The Facebook "me" handler works, but it is hard to read and review. Its constructor and avatar check are full of redundant casts. Boxing casts sit inside string formatting, and a lambda carries an explicit Predicate cast. The score-comparison logic uses meaningless local names like numArray, num, num1 and index1. Anyone touching the cloud-vs-local score decision has to reverse-engineer what each variable means. Please tidy this class so the intent is obvious from the names alone. Behaviour must not change at all: the same requests, the same score choice, the same saved progress.

Right now the FBHandlerMe constructor builds its three states, DestroyState, IdleState and DownloadsState. Each one is cast to FBHandlerMe.State before it goes into a field that is presumably already typed State. In meAvatarHandler, texture is compared to null only after both sides are cast to UnityEngine.Object. Further down, successHandlerMeScore copies the player's Facebook scores into numArray. It finds the last nonzero entry with Array.FindLastIndex and stores that in num. It then walks levels from CountLevels - 1 down to 0, comparing each local playerHighScore with num1. The resume index in the FB-score branch is called index1. None of these names say what the value is.

None of this is a bug. The need is pure readability. The comparison loop decides whether cloud or local progress wins, so a future reader has to be able to trust it. With names like num and num1 that is harder than it should be. I'll rename by meaning. numArray becomes fbScores, since it holds the cloud scores padded with zeros up to CountLevels. num becomes lastScoredLevel. num1 becomes fbScore, and index1 becomes levelToPlayIndex. The string in tryDonwloadMeScore becomes request. I'm leaving the misspelled method names such as tryDonwloadMeScore and choiseFBScore alone. Other code may call them by those names, and renaming members is a wider change than I want here.

For the casts, the state subclasses derive from State, so the upcast is implicit. Dropping it changes nothing as long as the fields are declared as State, which they seem to be since _currentState is assigned _idleState. Removing the Predicate<int> cast on the lambda is fine too, because the compiler infers it from FindLastIndex<int>. The (object) boxing casts in string.Format are also redundant; the two-argument object overload boxes the ints anyway, and the output is identical.

The one cast I need to think about is in the texture check. Texture2D is a UnityEngine.Object, and Unity overloads == on that type. With both sides typed as Texture2D, the comparison still resolves to UnityEngine.Object's operator ==. So a destroyed-but-not-null texture is still treated as null, exactly as before. If I had rewritten it as "is null" or ReferenceEquals, that lifetime check would be lost. Keeping == with the plain null literal keeps the Unity semantics.

On edge cases, nothing in the logic changes. An all-zero fbScores still gives -1 from FindLastIndex, which still maps to currentLevel 0. Padding beyond playerScore[id].Length still fills with 0. The loop's strict < and > still decide the winner at the first differing level from the top. The resume index is still clamped with Mathf.Min to CountLevels - 1. The locals are all method-scoped, so nothing outside this file has to change.

A test should pin the behaviour so that it matches before and after. Cloud scores beating local at a higher level should pick choiseFBScore with the same array. Local beating at the highest differing level should pick choiseLocalScore. An all-zero cloud array should give currentLevel 0. A last scored level equal to CountLevels - 1 should resume on the final level. The null-avatar path should still call transmitMeInfoToGame(false, false, false). The request string format sent to POST should be unchanged.